The header comment on CRealTimeRoom lists every line format the room sends and applies, so the protocol is spelled out twice, in the comment and in the parsing code. A one-line summary with a single example is wanted, so there is nothing separate to keep in step.

Today CRealTimeRoom opens with a long comment. It says the class is shared by CRealTimeManager and CRealTimeRaidManager and joins a Google Play Games room when the scene starts. It then spells out each ':'-separated message: setting, pos, damage, sb and use. That table is a second copy of the protocol. Whoever edits the send and parse code has to remember to update it too, and a stale table is worse than none. I am trimming it to a single line. The line says the class is the room listener for the real-time match and the raid, and gives the set:pos layout as one example of the format. The enumeration could move next to the parsing code instead, but that only relocates the drift.

This goes along with similar header tidying elsewhere. CGooglePlayController loses its comment, and CPlayerStart's two-line comment is folded into one. The change touches comments only and alters no behaviour, so no test applies. I should still check that the set:pos example matches the fields the parser actually reads, in that order.